When the model's distance unit changes, the A-scan start and range properties in the layout scans code each raise their value-changed refresh twice. Listeners such as bindings and redraws run redundantly. One refresh per unit change is wanted, without losing the unit update.

Today OnModelDistanceUnitChanged calls UpdateUnitParameters and then calls NotifyValuePropertyChanged on both _uncorrectedAScanStart and _uncorrectedAScanRange. UpdateUnitParameters rebuilds the unit parameters by giving each property a new converter. Reassigning a converter probably raises the value-changed notification already, because the presented value depends on it. That explains the double refresh. I still need to confirm in the property class that the converter setter really notifies, and that it does so even when the new converter looks equivalent to the old one. If it doesn't, dropping the explicit calls would lose the refresh completely.

I prefer removing the explicit notifications over suppressing the converter's own notification. Any other caller that reassigns the converter would then have to remember to notify by hand. The fix is to drop the two calls and reword the doc comment to say where the refresh now comes from. A test should change the distance unit and assert that each of the two properties raises exactly one value-changed event, showing the new unit.